The failover tag names "selsavio-failover" and "selsavio-testFailover" are typed out as string literals in many places across the failover, reverse and test-failover code. Every place that tags, untags or checks volumes should use one shared definition, so a typo cannot quietly leave volumes mis-tagged.

In this handler, each demoted volume found on the peer is untagged with the literal "selsavio-testFailover" through peerArray.UntagVolumes. This happens before the protection-group filtering, so it runs even for volumes in no matching protection group. The same string also appears where test-failover volumes are tagged, where the pod is checked for the tag, and where the timestamped key is built. The failover tag and the "-selsavio-failover" volume-name suffix are repeated in the same way. If any one copy drifts, tagging and untagging stop matching and volumes keep stale tags. The fix is to read names from the constants on FailoverBase, the existing base type, rather than from a new utility class. That keeps them next to the failover logic that owns them.

This file needs only FailoverBase.TestFailoverTag. The values must not change: volumes tagged by earlier runs carry the old strings, and renaming the tags would strand them. "selsavio-demoted" stays a literal for now. A test should check that each constant equals its former literal, and that untagging a demoted volume still removes the test-failover tag.